The xAP test claims to show that both the log and voice go out over xAP, but its voice half only calls the host object's own Speak, which nothing in the program ever calls. It proves nothing about the program. The test should cover only what the program really sends.

Today LogAndVoiceGoOutOverXap turns on both XapWritelog and XapVoice in dalraTo.ini and runs ASPIniSync. It writes a log line through GALVOLOR.Common.hsWritelog and waits for a class=Homeseer.Event message carrying Event.Log, Type=dalraTo and the tagged data. The log half is sound, because it drives the program's own code path. The voice half then calls GlobalData.hs.Speak directly and checks for a xap.voice message. As its own comment admits, no program code calls Speak, so that assertion only shows the host object's behaviour. It gives false confidence. I could try to route voice through a program path instead, but none exists, so there is nothing real to exercise.

I'll drop the voice part, drop the XapVoice ini setting it needed, and rename the test to LogGoesOutOverXap. The test should still pin down that hsWritelog output reaches xAP as a Homeseer.Event with the Event.Log block, the dalraTo type, and the data tagged with sHost. That tag keeps stray messages from other runs from matching. Keep() probably restores the ini, but it's worth checking that no other test relied on XapVoice being set here.